The entity classes in com.solnero.ifctoolbox.ifc carry a set of internal methods with one-letter names such as a(), a(int), a(ArrayList), a(string), a(string, object), b(), b(string), b(ArrayList), c() and d(). They do very different jobs: filling attributes, clearing references, storing inverse links, listing attribute types. The names say nothing about which is which. Anyone reading, debugging or extending these classes has to open each body to find out. The comments cross-reference them by these letters, which makes it worse. I want every one of these methods to have a name that states its purpose, with behaviour left exactly as it is.

Today each entity Instance class overrides a group of internal methods from its base class, and the names are single letters that are heavily overloaded. In this class, a(ArrayList) casts list positions 0 to 4 into GlobalId, OwnerHistory, Name, Description and ObjectType. a() nulls every reference but keeps stepLineNumber. a(string, object) stores an inverse set by exact name and throws "Unknown inverse attribute: " for anything else. a(string) returns the stored set. b(string) reports whether a name is one of the six known inverses. b() and c() return the parallel arrays of type names and classes. a(int) stores the line number. d() and b(ArrayList) get and set the cloneableObjects list. Five different jobs share the name a, and only the parameter list tells them apart.

The trouble is readability, and a real risk of calling the wrong overload. The comments already try to make up for it: "a name added to one must be added to all three" only makes sense once you have decoded which a and b are meant. I plan to give each method a name that matches its role. That means setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Bodies stay untouched. I could leave the names and lean harder on comments, but the comments are exactly where the confusion shows up now, and they would keep drifting. Renaming also removes the overload tangle, so a call with a null argument no longer depends on overload resolution.

Every one of these is a sealed override, so the abstract or virtual declarations on the base class have to be renamed in the same step. Every entity class in the package then has to follow, or it stops compiling. The other entity classes I am touching, such as IfcConditionCriterion, IfcElectricalCircuit and the point-on-curve class, have the same pattern, and more files beyond those need it too. Whatever code calls these members, probably the STEP reader and the cloning logic, also has to be updated. I still need to check whether anything looks them up by string name through reflection, because the compiler would not catch that.

Every comment that refers to the old letters needs rewriting too. That covers the field notes on stepLineNumber and the inverse sets, the cross-references between the three inverse methods, and the note that the type and class arrays must match the positions read from the parameter list. Leaving "a(int)" in a comment after the rename would be actively misleading.

There are a few naming hazards to watch. A public getStepParameter already exists and returns the "#n" reference string, so getStepParameters, which returns the stored list, sits one letter away from it. In IfcConditionCriterion the stored list field is called parameterList, yet setParameterList is the method that fills attributes, not that field. I accept both because the methods are internal, but I will keep the comments explicit about which is which. I also need to make sure no class already declares a member with one of the new names and an incompatible signature.

Since behaviour must not change, tests should pin the existing contracts under the new names. setParameterList should fill the five attributes in order and throw on a list that is too short. hasInverse should accept exactly the six names and reject others without throwing. setInverseValue and getInverseValue should round-trip and throw the unknown-name message. reset should clear references while getStepLine still prints the kept line number. getParameterTypes and getParameterClasses should return arrays of equal length. A full build of every entity class is the main check that no override was missed.